The form's add-files handler does not build cleanly and is hard to read. It uses unclear member names for the file-open dialog, the output folder and the file grid. It reaches the lock icon through a resource path that probably does not resolve in this C# project. Its catch for BadPasswordException is probably ambiguous, because both iTextSharp namespaces it imports appear to declare that type. The handler should compile and use readable names that match the rest of the form. Behaviour must stay exactly as it is today.

Here is what the handler does now. It opens a multi-select file dialog whose filter and title come from StringLookup keys 576 and 612, and it shows message 646 if no files come back. It creates sTempPath and then tries a non-recursive Directory.Delete on the output folder, swallowing any exception. If that folder still exists afterwards, it shows a message and stops. For each picked file it checks the grid for an existing row with the same path under key 862 and an empty cell under 880. If any row has a value under 880, it clears the whole grid. It then grows RowCount by one and fills the new row: page count, plus the lock icon and trimmed password (key 976) for files that needed a password. Afterwards it selects the last row, or shows message 996 when a picked path was already listed.

The logic works. The problems are in naming and references. The fields PdGVrABO5d, aOWVCTBXcm and G86V3yEVSQ have unclear names, and readers have to work out from usage that they are the open dialog, the output folder and the file grid. Elsewhere in the form the grid is already called FileGrid, and the other files are moving to names like outputFolderDialog and dataFolder. This file has to follow, or it will refer to fields that no longer exist. The lock icon is read through My.Resources.Resources.Lock. In a C# project the generated resource class probably lives under Properties.Resources, so I point there. I still need to confirm that a Lock entry exists in that resource file. Finally, the file imports both iTextSharp.text.exceptions and iTextSharp.text.pdf. If both declare BadPasswordException, an unqualified catch is a compile error.

For that clash, I could drop one of the using directives. But the exceptions namespace is probably still needed for other types such as the invalid-PDF exception, so removing it risks breaking other catches. I could also fully qualify the type at every catch site, but that spreads long names through the password-retry logic. A using alias pinned to iTextSharp.text.pdf.BadPasswordException keeps every catch clause unchanged. The other form files get the same alias, so the choice stays consistent across the project. The one thing I must verify is that PdfReader in the referenced iTextSharp build really throws the pdf-namespace type. If it throws the other one, the catch would silently stop matching and locked files would no longer prompt for a password.

This step is strictly a rename. The order of checks stays the same: the Exists check after the swallowed delete, the duplicate test on keys 862 and 880, and the grid clear before the first new row. The RowCount-based append and the styling loop over ColumnCount also stay the same. The loops still read FileGrid.RowCount on every pass, just as they read the old field, so row counting is unaffected.

Outside this file, the field declarations in the designer part need renaming to openFileDialog, outputFolder and FileGrid. Every other reference to those fields needs a look, including any event wiring to the grid. The parallel helper renames in other files, such as EmptyDir, RunHiddenProcess and dataFolder, must land together with this change so the project builds as one unit.

A test should first pin down that the project compiles. It should also cover four behaviours. Adding a password-protected PDF produces a row with the lock icon and the trimmed password, which proves both the exception alias and the resource path. Re-picking an already listed file, with nothing new added, shows message 996. A non-empty output folder still blocks the add before the grid changes. A grid containing a row with a value under key 880 is cleared before the new row is appended.